Several local variables in the ContentBuilder code have names that mislead the reader. In the classifications tree builder, a data reader is called `ds` as if it were a DataSet. The loop over root rows uses the misspelled `paretNode`, and the session-restored selection id is called `retVal` although nothing is returned. In the article-list method, a reader is named `classificationDS` and a DataTable is named `dsView`. Each of these should be renamed to say what it actually holds. This is purely a readability cleanup, and behaviour must stay exactly the same. The same kind of renaming is being done across neighbouring controls.

Right now the tree-building method clears `tv.Nodes` and calls `ClassificationsSelectAll` on the `DataProvider`. It stores the result, a `SqlDataReader`, in a variable named `ds`. That reader is turned into a DataSet, and a self-relation is added on `ClassificationID`/`ParentID`. The method then loops over every row, and only rows whose `ParentID` is null become root nodes, each passed on to `populateSubTree`. The loop variable is `paretNode`, which is both a typo and wrong in meaning. It is a `DataRow`, not a tree node, and within that branch it is always a root row. After building the tree, the method reads the last selected id from `Session[SelectedCategoriesNode]` into `retVal` and looks it up with `FindNodeById`. That name suggests a return value, yet the method only uses it to restore the selection.

The article-list method calls `ZalneLix_CB_ArticlesListByCategory` and puts the resulting reader in `classificationDS`. It converts that reader to a `DataTable` named `dsView`. It then binds the table to `grdArticleList` and returns it. Both names are wrong: the first is a reader of articles, not a DataSet of classifications, and the second is a table, not a view.

The problem is only naming. Someone reading `ds` or `dsView` would expect DataSet or DataView APIs. `paretNode` hides the fact that only root rows take the branch. `retVal` hides where the value comes from. I'll rename them to `reader`, `rootRow`, `selectedNodeId`, `articlesReader` and `articlesTable`. Each name states the type or role of the value. I considered going further, for example wrapping the readers in `using` blocks or inlining the conversions. I'm keeping this change to renames only so that review is trivial and there is no chance of changing behaviour. Reader lifetime can be looked at separately.

Edge cases: every use of each renamed variable has to be updated, or the build breaks. In the tree method, `paretNode` appears in the `IsNull` check and in the `BuildNodeName` call. It also appears in the `ClassificationID` lookup and the `populateSubTree` call. `retVal` appears in the session read, the empty-string check and `FindNodeById`. I also need to make sure the new names don't shadow anything. There is already a local `selectedNode` in that block, which is a different name from `selectedNodeId`. `reader` is probably not used elsewhere in that method, but I'll check. The comments around these lines describe behaviour, not variable names, so they stay as they are.

The same cleanup is being applied in the connections control, the external-sources editor and the classification tree control. It replaces names such as `_cbList`, `myParameter`, `conn` and `_cb`, and removes redundant `(SqlDataReader)` casts. Those files can be reviewed on their own, since none of the renames cross file boundaries. They are all locals.

No new test is needed, because nothing observable changes. Existing behaviour is what should be checked. Only rows with a null `ParentID` become roots, and roots are created without checkboxes. A session id that is no longer in the tree selects nothing. The article grid is bound to the same table the method returns. A compile plus a quick manual check of the tree and the article list should be enough.